The mode selection screen schedules its "turn the click sound off" callback by a meaningless method name, `do1`, and the same vague naming (`do1`, `myFun`, `myFun2`…) runs through several other scripts that delay work with Invoke. Readers cannot tell what each delayed call does without opening it. The delayed callbacks should have names that say what they do, and behaviour should stay unchanged.

In this script, `normal`, `industrial`, `freeRun` and `back` all do the same thing first. Each one activates `buttonSound` and then calls `Invoke("do1", .5f)`. The `do1` method only deactivates `buttonSound`, so the click object can play again on the next press. The name hides that purpose. Because Invoke looks the method up by a string, renaming it means changing the declaration and every string literal together. A mismatch would not fail to compile. Unity would just fail to find the method when the timer fires, and the sound object would stay on.

I'm calling it `stopButtonSound`, which says exactly what it does. I'm keeping the string-based Invoke and the 0.5-second delay as they are rather than changing how the work is scheduled. The goal is readability with identical behaviour. I'm making the same kind of rename in the other scripts that use `myFun`/`do1` callbacks, for example `stopCoinSound`, `completeLevel`, `destroySelf`, and `showTwo`/`showOne`/`showGo`/`hideGo`. Before finishing I'll search the project for any other reference to the old names, such as other scripts, SendMessage or Invoke calls, or CancelInvoke. To check the result, press each mode button and Back, and confirm the click sound object turns off after half a second and plays again on the next click.